Each time the checkbox control is disabled and re-enabled, its on/off buttons respond to a single click more than once. With two handlers, a click flips the state twice and appears to do nothing. Each click should toggle the state exactly once, however often the control is re-enabled.

In OnEnable, CheckBoxControl attaches OnButtonClick to the onClick delegate of btOn, btOn2, btOff and btOff2 through UIEventListener.Get. Nothing removes those subscriptions, so every re-enable appends another copy of the same handler. After one disable/enable cycle each button carries two handlers, and one click runs OnButtonClick twice, which undoes the toggle.

An obvious fix would be to unsubscribe in OnDisable, the usual pairing. I prefer to make OnEnable idempotent by removing OnButtonClick from each button's delegate right before adding it. Removing a handler that was never attached is a harmless no-op on a C# delegate, so the first enable still works. It does not cover a duplicate subscription made elsewhere after OnEnable runs. A test should disable and re-enable the control several times, click each of the four buttons, and check that the state flips exactly once per click.